Subtracting the dark reference goes wrong when the dark reference holds only one sample per band. Asking for a single white point reads a dark sample that does not exist. Asking for a whole white line subtracts the wrong dark values. The dark value of each band should apply to every sample of that band.

Separately, when a correction file cannot be loaded, it is always deleted from disk. A file that is only locked or not accessible at the moment is valid, and it should be kept. Only a file whose content is broken should be removed.

In `GetWhiteData`, the dark reference is always read from line 0. In the point path, `black.GetPointData(0, sample)` uses the caller's sample index on the dark reference. When the dark has `Samples == 1`, any index other than 0 points past its data. In the line path, the loop subtracts `dark[i]` from `data[i]`. The white line is band-major with `white.Samples` entries per band, but a single-sample dark line has only one entry per band. So the indices line up only when both references have the same width. I keep the existing indexing for the normal case. When `black.Samples == 1`, the point path reads sample 0 and the line path indexes the dark with `i / white.Samples`. This maps every sample of a band to that band's single value. The floor at zero stays.

The load methods catch every exception, log it, delete the configured file and set the cached value to null. That fits a corrupt file. A file held open by another process or denied to this user is fine on disk, though, and deleting it loses a calibration the user cannot easily redo. I keep the log and the null result in all cases, but skip the delete when the exception is an `IOException` or `UnauthorizedAccessException`. I also update the doc comment of `LoadWhiteCorrectionData` to describe both cases.

There is one edge case I need to check. `EndOfStreamException` derives from `IOException`, so a truncated file read to its end would now be kept rather than deleted. I still need to look at how the reader fails on the various broken inputs. A missing file is also an `IOException`, which is harmless here.

Tests should pin down several things. A broken file is still deleted. A file opened elsewhere with `FileShare.None` makes the load return null and still exists afterwards. For the dark handling, use a surface white with a single-sample point dark whose band values rise by one, with dark-current deduction switched on. The whole line should equal the white line minus each band's value, floored at zero. A single point at some sample should equal the matching entries of that line, one per band.